The program hangs or misbehaves when run under Mono. The receive timer blocks when no serial data has arrived yet. Checking the group boxes for validation errors never finishes. The stored COM port is not preselected in manual mode, because the program writes the value under one spelling and reads it under another. Separately, Send Data is enabled by comparing the first speed limit against a minimum that should come from the data just read from the unit. I want the same behaviour on Mono as on Windows, with the minimum speed limit worked out in one consistent place.

The receive timer handler, on each tick that does not close the port, calls SerialPort.ReadExisting and then checks whether the reply is "lppp". On .NET that returns at once with whatever is buffered, often nothing. Mono's ReadExisting instead waits for data when the buffer is empty, so the UI thread stalls inside a timer tick. The fix is to read only when BytesToRead is above zero. When nothing is buffered, ReadData keeps whatever it already held. I still need to check whether ReadData is a local or a field, to be sure a stale "lppp" cannot be matched twice. Disabling TimerRX on the match probably prevents that anyway.

When "lppp" arrives, the handler switches from TimerRX to TimerRXTX. EnableCounter is probably a tick or retry counter shared between phases. Resetting it to zero on the handshake means the next phase starts its count fresh instead of inheriting ticks spent waiting. I should confirm how TimerRXTX uses it.

The error-collection routine iterates each GroupBox's Controls and calls ErrorProvider1.GetError on each one. Mono's ErrorProvider adds a control to the group the first time GetError is called for it. That grows the collection being enumerated, so the loop never ends. Iterating a snapshot, a new ArrayList built from c.Controls, fixes that without changing which controls are inspected on .NET. The de-duplication through strErrorList.Contains stays as it is.

For the port registry value, the defaults code writes "Com" and getComPorts reads "COM". A comment there claims registry names are case-insensitive, which holds on Windows but apparently not for Mono's registry emulation. I'd rather use one spelling everywhere than rely on that. "Com" is the name the defaults already create, so existing Windows installs keep working. I'll correct the summary on getComPorts and drop the now-misleading comment. Other places that touch this value need a look for the same mismatch.

The minimum speed limit is computed inside CheckLimitOnExit. It builds a hex word from DataRecivedLPSString bytes 1 and 0 and divides 65535 by it. The Integer assignment rounds the result, which gives 7 for a word of 10000. The minimum is then Int(50 / that) + 3, so 10. The Send Data enabling code compares txtSpeedLimitOne.Text against MinLimit, but nothing nearby sets MinLimit from the received data. Rather than copy the arithmetic, I'll pull it into a function returning the minimum. CheckLimitOnExit will use it for Interval, and MinLimit will be assigned from it just before the comparison. Keeping the CInt and integer rounding exactly as they are matters, because the existing comment about 6.55 rounding to 7 describes behaviour the exit check already depends on. The comparison itself, text against an integer, stays unchanged.

Tests should pin down several things. A received word of 10000 yields a minimum of 10, both in the exit check and in Send Data enabling. A receive tick with an empty buffer returns without blocking and leaves the handshake state alone, while an "lppp" reply disables TimerRX, resets EnableCounter and starts TimerRXTX. Collecting errors from a group box terminates and lists each distinct message once. The port stored under "Com" is the one preselected in manual mode.